The 3D view of the static construction builds its cylinders and prisms along the z axis. There is no shared way to turn them to lie along a beam or load that points in any direction. Beams pointing straight up or straight down must still come out right.

The framework helper already holds geometry helpers such as IsPointOnBeam, which works on Vect3. It has nothing that gives a rotation for scene objects. The scene works in GlmSharp types, so I add a static Orientation that takes a vec3 and returns a mat4 rotating the z axis onto the normalized direction. I take the axis from the cross product of z and the direction, and the angle from Atan2 of its length and the dot product. Atan2 stays accurate near 0 and π, where Acos of the dot product would lose precision.

When the cross product's length is under 1e-6, the axis is undefined. If the direction points along +z (cos ≥ 0), I return the identity. If it points along −z, I return a half turn about X. A zero direction probably normalizes to zero under NormalizedSafe and so falls to the identity; I still need to check that. I also need to confirm that mat4.Rotate takes radians and a unit axis. The 3D view code that builds beam and load shapes should call this helper. Tests should pin down that +z, −z and an oblique direction each map the z axis onto the normalized direction, and that a zero vector gives no NaNs.